When I type a transparency into the fill page's text box, the preview updates, but anything listening for brush changes keeps the old brush. Moving the slider does notify them. Typing a value should report the changed brush the same way the slider does.

The handler that reads the typed transparency sets the alpha of `_SelectedBrush`'s colours from `255 - scTransparence.Value` and then calls `pnlBrushPreview.Refresh()`. It stops there. So the panel shows the new transparency, but `BrushChanged` never fires, and owners of `SimpleFillControl` keep working with the brush from before. The slider path does raise the event, which is why only typed values get lost. The smallest fix is to call `fireBrushChanged()` right after the preview refresh in that branch. That way it fires only when a value was actually applied. I prefer this over pushing the typed value back through the slider's change handler: that couples the two controls and could notify twice.

Because of that risk, I still need to check whether this branch also triggers the slider's handler. If it does, one keystroke would raise the event twice. The test initialises the control with a red brush, hooks `BrushChanged`, and sets `tbTransparency` to "40". It then asserts exactly one notification and a `SelectedBrush` whose `ForeColor.A` is 153. The value 153 is 255 minus 102, so the typed number is probably read as a percentage. Pinning the count to one catches both a missing event and a doubled one.